The userspace TCP forwarder writes the literal 65535 as the advertised window in every segment it builds for the peer: the SYN-ACK resend, data segments, the FIN, the duplicate and out-of-order ACKs, the normal ACK, and the ACK of a peer FIN. Because window scaling can be negotiated, a bare number in several places hides whether it means the raw header field or the effective window, and it makes the value easy to change in one place and miss in another. The window should come from one named value, and what goes on the wire should not change.

Inside the per-connection class of `UserspaceForwarder`, each place that builds a segment toward the peer passes 65535 straight into `BuildTcpSynAck`, `BuildTcpData`, `BuildTcpFin` or `BuildTcpAck`. That covers `ResendSynAck`, the loop that forwards payload read from the local side, the FIN sent when that side closes, the ACK for a retransmitted segment, the ACK for an out-of-order segment, the ACK sent before delivering in-order data, and the ACK of the peer's FIN. It is the same number typed seven times, with nothing to say what it stands for.

The real issue is meaning, not behaviour. The SYN-ACK builder also takes `_peerHasWindowScale` and `OurWindowScale`. So 65535 is the raw 16-bit window field. Once scaling is agreed, the peer reads the window in later segments as that field shifted by our scale. In the SYN-ACK itself the field is not scaled. Anyone reading the literal 65535 could think it is the whole receive window, or could change it in one builder call and not the others. Then the SYN-ACK and later ACKs would advertise different things.

I will add one constant in the connection class, next to `OurWindowScale`, called `RawWindowSize`, and set it to 65535 so the bytes on the wire stay the same. The name says it is the unscaled header value. That keeps it apart from the scale shift already named beside it. I thought about working the window out from a real buffer size, or shrinking it as data queues up. That would change flow control, which this work does not aim to do, so I leave it alone. I also thought about one shared constant on the outer forwarder. But the value only matters for these connections and sits next to `OurWindowScale`, so keeping it in the class is clearer. Other parts of the project are getting the same treatment right now, for example the DERP header length, the NAT keepalive failure threshold and the syslog flags, so this fits that pattern.

The edge case to watch is the 16-bit limit. The window field cannot go above 65535, so the constant must stay in range. If the builders take a `ushort`, the constant's type has to fit without a cast. Before I finish I should search the file for any other 65535 or window literal, for instance in the first SYN-ACK built during connection setup or in RST paths. Leaving one out would defeat the point. I also need to check that nothing else, such as a receive-buffer limit, assumes the window stays this exact number.

A test should build each kind of segment (SYN-ACK, data, FIN, ACK) through a connection and check that the window field in the TCP header equals the constant. It should also check that the SYN-ACK's window-scale option still carries `OurWindowScale` when the peer offered scaling. Byte-for-byte comparisons against packets captured before this refactor would show that the wire format has not changed.